Picking up a multi-point, shield or giant-coin prop on the road does nothing today, apart from a "No effect for prop" error in the log. Each should start its effect for the prop's configured time: double the score, let the player pass obstacles unharmed, or add gold.

Today RoadPropItem switches on kConfig.PropType and starts a matching effect through PropItemEffectManager.AddItemEffect, passing the configured dLastTime and kOnEffectEnd. Only types such as MagicJump have a case. MultiPoint, Shield and GiantGold fall through to the default branch, which only logs an error, so these props are collected without any result. I follow the existing pattern and give each type its own case that adds a dedicated effect type with the same arguments. That way the effect manager stays the one source of truth. Other code can ask whether an effect is active, the way GameRoundInfo.GetScoreMulti does for MultiPointItemEffect and PlayerController.IsProtected does for ShieldItemEffect, and the effect ends on its own once dLastTime runs out.

The effect classes and the two queries that use them change along with this. A test should run into each prop on the road. It should check that the score multiplier doubles and that the in-game multiplier label shows the new value. It should check that a block is passed safely while the shield lasts, that the multiplier returns to its old value when the effect ends, and that a block kills the player once the shield is gone.